This file does not compile because the first-point and second-point prompts check for an `InputResult.ResultCode` member that does not exist. A picked point should let the command continue. Anything else, such as a cancel, should hide the temporary graphics and abort.

After each `jig.GetPoint` call, for `SpecifyFirstPoint` and then `SpecifySecondPoint`, the code accepts either `ResultCode.Normal` or `ResultCode.Input`. For any other result it calls `TG.HideAll()` and returns false. `Input` is probably not a member of the enum. Across the project, results are being matched against `Normal`, `Enter`, `Command` and `Cancel`, while old names like `Ok`, `kOk`, `Point`, `Id` and `UserCommand` are dropped. So a picked point is simply `Normal`, and I point both checks at it.

I swap `Input` for `Normal` and leave the condition's shape alone. The test then reads `!= Normal && != Normal`, which is redundant but means the same as `!= Normal`. It can be collapsed later without changing behaviour. Cancel, Enter and Command still all take the hide-and-return-false path. The same enum rename and the `GetValue` switch from `ref` to `out` have to land in the sibling files too, or the build stays broken. A test should check that picking both points proceeds. It should also check that cancelling at either prompt hides `TG` and returns false.